The DataTypeFormatFrm code reaches its controls through getter calls such as GetRadioButton3() and GetListBox2(), and in a few places through oddly named get_ methods. This makes the form logic hard to read and maintain. The code should use the controls directly by name, and the form's behaviour should stay exactly as it is.

In the radio button CheckedChanged handler, the code currently asks GetRadioButton3(), GetRadioButton2() and GetRadioButton1() which button is checked. It then calls PopulateListBox with 0, 1 or 2, sets GetListBox2().SelectedIndex from _lastListIndices in the matching slot, and records _currentDataType. In this handler I switch to the control names directly, RadioButton3, RadioButton2, RadioButton1 and ListBox2. The same branching, the same indices and the same DataKind values stay as they are. The change is purely one of naming. If no radio is checked, the list and _currentDataType still stay untouched. _lastListIndices still needs at least three slots.

This has to be done across the whole partial class, not in one file only. HandleSelectionChanged, the sample-formatting routine, SelectDataTypeRadio, ApplyDataType and AddDecimalPart use the same getters. The setter SetListBox1 becomes a plain assignment to ListBox1, and get_formatDatePanel, get_labelNc6 and similar become FormatDatePanel, LabelNC6 and so on. I still need to confirm that those controls are declared under those names, probably in the designer part, and that nothing else calls the old getters. A quick check should confirm that switching data types restores each list's previous selection as before.